The blanket blending settings type and the matching key in the settings file are spelled "Balnket" instead of "Blanket". The typo leaks into the saved JSON key and every place that references it, which is confusing and easy to copy wrongly. It should be spelled correctly everywhere, including in stored settings and their round-trip test.

Today the serializable class is named TVEBalnketBlending, and TVESettingsFile exposes a field of that type with the same misspelled name. The settings test loads JSON with a "TVEBalnketBlending" object holding blendMode 3 and, after saving, checks that saved["TVEBalnketBlending"]["blendMode"] is 3. The field name probably becomes the JSON key, so the typo is part of the stored format. I'm renaming the class, its constructor and the field to TVEBlanketBlending rather than keeping the old name or adding an alias, because the goal is one correct spelling.

Because the key probably comes from the field name, existing settings files still using "TVEBalnketBlending" will probably no longer load their blend mode. That needs a look before shipping. The test has to change in both places. The load input uses the new key, and the save assertion reads the new key. This keeps pinning down that blendMode 3 round-trips under the corrected name alongside the renderer settings and TVETerrainRefresh. Other references to the old name elsewhere in the project still need a search.